The balance file accepts a `right_click_split` entry under the QoL settings and a `[cleanup]` section, but neither does anything. The QoL switch is parsed and dropped, and `[cleanup]` lines are only counted, so a mistyped line there is never reported. Server hosts need `[cleanup]` to actually configure the opt-in cleanup: which prefab hashes get removed, which hashes and mods get counted, and whether a local host runs it too. They also need malformed lines flagged the same way as in other sections.

Right now the `right_click_split` branch in the QoL key chain is an empty block, so the value is thrown away. I can make it mirror its siblings and assign `balance.RightClickSplit = on`, which means adding that field to the `Balance` type. The `[cleanup]` branch only increments `RetiredCleanupLines`, and a comment says the content is ignored and never reported. I'll keep the increment, probably because something still reads that count (that needs a look), and then parse by lowercased key. `allow_local_host` takes only "true" or "false" after trimming and lowercasing. `hashes` and `count_hashes` take comma-separated ints parsed with the invariant culture, skipping blank entries and "none". `count_mods` takes comma-separated names with the same skipping. Any other key throws `FormatException`.

Throwing keeps me on the loader's existing bad-line handling. In the torch case, a bad line gets skipped, logged and recorded in `Problems`, and I'd rather reuse that than invent a separate warning path. For the hash lists I collect into a temporary list and only `AddRange` after every item parses, so one bad entry discards the whole line instead of leaving a partial list. Repeated lines append rather than replace. The new lists must be initialised in the constructor next to `SupportFineWood`. Tests should pin down:
- a valid cleanup block filling each list and the flag;
- "none" and blanks being skipped;
- a bad hash adding nothing and landing in `Problems`;
- unknown keys and non-boolean flags being reported;
- `right_click_split` taking effect.